Alerts that the server raises for a device do not reliably reach the technician. They should pop up as a toast in the app, and the server should then record that the alert was shown locally. That way the office can tell which alerts the field device actually surfaced.

The server can create an alert for a device, but nothing confirms end to end that the message shows on the device and that the device reports back. What I want is this path: a server-side trigger, then a toast visible in the app, then the alert row in velvobex_Alert getting its NotifiedLocal value filled in after the next sync. The device probably has to send that shown state up as part of its regular sync, not through a separate acknowledgement call. That keeps the device-side code simple and reuses the existing SyncHub push. The client-side and sync changes live in other files, and I still need to check how alerts are pulled and how the shown flag is uploaded.

The test opens the device tools and takes the most recently inserted device's Identifier. It posts to the SignalR trigger endpoint with a message and waits for the text to appear. It then polls the alert row for up to 60 half-second rounds, nudging the device with a "Job" signal every tenth round so a sync happens. The point it pins down is that NotifiedLocal ends up not null.